The split-image drawing code in the component model uses a local named `recttmp` for the destination rectangle of the clipped second image. The name hides what the rectangle is for. Readers mix it up with the source clip rectangle. The code should say plainly that this is the page-space target region, with no change in behaviour.

Right now the method draws `bi1` into `rect` and builds `rectClip` in `bi0` pixel space. It copies `rect` into `recttmp`, then scales its width or height by `ratio`, depending on `isHorizontal`. It clips `bi0` with `ClipImage` and draws the result into `recttmp` with uniform stretch. The existing comment already has to explain that one rectangle is in image pixels and the other in page pixels. `recttmp` gives no hint of which one it is. I'll rename it to `targetRect`, since it is the destination of the second `DrawImageSource` call. The comment then reads naturally.

This is only a rename. `Rect` is a value type, so the copy from `rect` stays independent, and the math and draw calls stay the same. I'm not restructuring the branch or hoisting the scaling, because the goal is readability, not new logic. A sibling rename, `nstatusNum` to `objectCount`, goes along with it. Rendering a horizontal and a vertical split before and after should give identical output.